The check for zero-length pipes and control wires in the drawing panel command does not reliably treat near-zero lengths as zero, even though the comment there says it should. It should use the project's tolerance comparison so the dialog shows only when no such pipe or wire exists.

Today, both branches call an unqualified `MathUtils.Equals(length, 0)` inside `Any` to decide whether the system has a zero-length pipe or control wire. If none is found, it shows a translated dialog: 791/778 for pipes and 1009/1008 for wires. Other code in the project already spells out `Vrf.MathUtils`, for example for `GetAngle`. That suggests more than one `MathUtils` can be in reach, so the short name here may not bind to the tolerance helper the comment relies on. If it binds to the inherited static `object.Equals`, a boxed double is compared with a boxed int and the result is probably always false. I still need to confirm which class the name resolves to.

I prefer qualifying the call to `Vrf.MathUtils.Equals` in both lambdas over adding a using alias or reordering usings. It is local, it is explicit, and it cannot silently change other calls in the file. The pipe and wire branches must change together. An empty collection still yields false, as before. A test should show that a pipe with length exactly 0 and a pipe with length just above 0 both count as zero-length, so the dialog is skipped. With only normal lengths, the dialog appears. The same cases should be checked for control wires.